The import path and the export path each carry their own copy of the switch that picks what to copy based on ExportMode. The two must stay in step. Any change to the mode handling now has to be made twice, and the copies can quietly drift apart. I want a single place that decides what gets copied for each mode.

The import method gets the source context and applies ApplyAfterGetSrcDbContext. It then switches on ExportMode, not on its importMode argument, and calls ExportWholeDB, ExportReferents, ExportPatients or ExportTests. Unknown values fall into the default case together with WholeDB. The export method, after CreateDstDB, runs an identical switch inside its using block. These are two copies of the same dispatch. I'll pull the dispatch into one protected method, ExportByMode, in the class that holds the export path. The import code then calls it, which probably means it derives from that class; I should confirm that before relying on it.

Behaviour has to stay the same. The default must still fall through to a full copy. Import still follows ExportMode and ignores importMode, and the shorter comment should still say so. The context lifetime doesn't change: export keeps its using block around the call. A test should check that each enum value reaches its Export method on both paths, and that an out-of-range value gives a whole-DB copy.